The permission types are being consolidated into a smaller set of names such as Acessar, Gravar and Permitir. The supervisor-password window Venda_RapidaUI_ExigeSenha still defaults to the old Editar. It should default to the matching type in the new set, so that callers which pass no type keep asking for an equivalent "save/change" permission.

Venda_RapidaUI_ExigeSenha has two defaults of TipoPermissionEnumerator.Editar: one on the tipoPermissao field and one on the optional constructor parameter. Elsewhere the enum is being moved to a reduced vocabulary. ALTERAR and INCLUIR become Gravar, ACESSAR_ACAO becomes Acessar, and INCLUIROUALTERAR and Total become Permitir. Editar is an editing/saving permission, so Gravar is its natural counterpart. I don't pick Permitir, because that now covers the old combined and "total" cases. If Editar is dropped along with the other old names, this window probably stops compiling. If it is kept as a stray value, it would check a permission the rest of the app no longer uses.

I change both defaults together so the field and the parameter never disagree. The shown callers, the CRM delivery-area and TEF-cancel paths, pass an explicit type (Acessar or Permitir), so their behaviour depends only on their own renames. Any caller that relies on the default will now be checked against Gravar, and those callers still need a look. A test should confirm two things: constructing the window without a type validates against Gravar, and an explicitly passed type such as Permitir is what actually gets checked.